The playout-delay RTP header extension does not compile on every target framework the library builds for. It should build everywhere while keeping its behaviour: the clamped 12-bit max-delay value and the same serialized bytes, so playout-delay negotiation keeps working.

The constructor converts maxMs to 10 ms units with Math.Clamp(maxMs / 10, 0, 0xFFF). Math.Clamp probably does not exist on the older targets, such as netstandard2.0 or .NET Framework, so the build breaks there. The serializer also builds its result with an implicitly typed new[]. That array mixes (byte) casts with plain int literals such as 0x00, so the compiler infers int[], which cannot be returned as byte[]. Writing new byte[] makes the element type explicit. The constant literals still convert implicitly, and the cast entries stay as they are.

For the clamp, I nest Math.Min around Math.Max. It gives the same result as Clamp without adding a polyfill helper for a single call site. The behaviour the comments describe stays the same: division truncates, so 15 ms becomes 1 unit, negative input becomes 0, and anything above 40950 ms caps at 0xFFF. Other Math.Clamp uses elsewhere in the project probably need the same check. Tests should cover 15 ms, a negative value, a value above 40950 ms, and 250 ms serializing to 00 00 19 after the header byte.